The steam rising from the cup has no picture. The Steam class has nowhere that builds its bitmap or drawing state, and the cup now creates a Steam in its own constructor, so nothing is ready to draw. We need a simple steam wisp made in code when a Steam is created: thin and wavy, faint at the top, and able to be stretched tall. It must also be able to fade in and out, so the cup looks hot.

Right now Steam has the position, Height and HalfWidth fields, plus Initialize, which only resets _Status. Nothing fills GrpPage. The cup's new constructor calls New Steam, so I need a parameterless constructor that leaves Steam fully set up. Draw and the launch and behaving logic probably read GrpPage.Bmp, GrpPage.M and GrpPage.Attr. If any of these is Nothing, the first frame with steam would fail.

I'll draw the art into a small 48×128 bitmap instead of loading an image file. That matches how Pot and Cup now build their own art. It also keeps the bitmap narrow and lets Draw stretch it to Height, which I take to be up to 256 px, so the wisp looks tall. The picture is two wavy strands made from chained Bezier curves, one on each side of the middle. They go in one path, with StartFigure between them so the strands don't join. I stroke the path twice: first with a wide, faint LightSteelBlue pen that fades out toward the top, then with a narrow white pen that goes from mostly opaque at the bottom to faint at the top. Anti-aliasing keeps the curves smooth. I dispose the path when I'm done.

For fading, I create a fresh ColorMatrix and ImageAttributes and leave them as they are. Launch and Behaving will set Matrix33 to scale alpha over time. That way the constructor doesn't set a starting opacity. HalfWidth comes from the bitmap width with integer division (24), so the wisp centres on its position. A check should confirm that a new Steam has a non-null bitmap and attributes, and that HalfWidth is half the bitmap width. Whether Launch really sets Matrix33 before the first Draw still needs a look.